Opening the DAX editor on a data source from the Solutions explorer can fail when the main window has no current panel. This happens, for example, when no panel is open yet. The editor should still open and show on the data source in that case, with a caption only when a panel provides one. Users expect the "New DAX Editor" action to work from a fresh window.

All three PowerDAXEditor constructors set the form caption from mvarCaller.CurrentPanel.PanelCaption with no check. When the caller is the main window and it has no current panel, which is probably the case on a fresh window, this throws a NullReferenceException, and the editor never appears. I am guarding each assignment so it only runs when CurrentPanel IsNot Nothing; otherwise the form keeps whatever caption it already has. I am not inventing a fallback title. A single guard repeated in each constructor is the smallest fix and matches how each constructor already sets the caption inline.

The data source constructor calls LoadScripts before it sets mvarCaller. LoadScripts places DAXFunctionSource, which takes the window's images. So LoadScripts needs to exit early when mvarCaller is Nothing or the control is already placed. DAXOnLoad then calls it again, so the function list still lands exactly once. A theory test should construct each editor and dialog on (IPowerPanel, DataSource) by reflection against a new main window and a sample cube data source, then show it and assert that it becomes visible without throwing.